Several job-resource models each carry their own copy of the logic that picks a free name when copying entries. The copies have drifted in shape, which makes them hard to keep in step. Naming should behave identically everywhere and live in one place.

In this Apply method, each source name starts with the jobRes_copyName format. If any entry in _customList already has that name, the method switches to jobRes_copyName2 with counter i, raises i, and rescans from the start. The counter restarts at 1 for each source name. The other models repeat the same idea in different forms: some break and rescan, some keep scanning without breaking, and one uses a LINQ Any loop. In every form the counter only advances when the current candidate matches. So I believe all of them produce the first free name in the order copy form, then 1, 2, and so on. The problem is duplication, not different results.

I want one shared helper that takes the source name and the existing list names. Each caller passes its own list projected through Select on JobRecListName. Because these are all Models, the helper probably belongs on their common base, but I still need to check where it fits. I also need to confirm every file imports System.Linq. Names chosen earlier in the same batch are still not checked against each other, and I am keeping that as it is. Tests should cover:
- no clash, which gives the copy format
- one clash, which gives number 1
- chained clashes
- the counter restarting at 1 for each source name